The accessibility-rules loaders read every measurement (widths, heights, angles, slopes, diameters) from XML resources whose numbers are written with a dot as the decimal separator. On a machine whose regional settings use a comma for decimals, such as a Spanish locale, those values are misread or the load throws, so staircases, ramps, doors, toilets and the rest get wrong limits or none at all. The same XML data should produce the same numbers on every machine, whatever the operating system's regional settings are.

Each loader in this file works the same way. EscaleraXML, EspejoXML, InodoroXML, RampaXML, UrinarioXML and the others load a TextAsset through Resources.Load, wrap its bytes in a MemoryStream and walk the child elements or attributes. Every numeric value goes through a bare float.Parse on InnerText. That overload uses the thread's current culture. The XML text is fixed and written in one format, but how it gets read depends on where the program runs.

That is the cause. On a comma-decimal culture, a value like "1.20" does not parse as one point two. The dot is the group separator there, so the text is probably read as a much larger number or rejected with a FormatException. A wrong large number is worse than an exception, because the checks then compare geometry against nonsense limits without any error. An exception is also bad: it leaves the loop partway through and stops the rest of the load. The comment at the top of loadXML in EscaleraXML already names the problem and says it applies to every loader below, so this file needs a complete pass. The same pattern turns up in AscensorXML, SillaRuedasXML and SillaRuedasElectricaXML, and I am fixing those in the same change so the behaviour stays consistent.

I will pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using. I am not setting Thread.CurrentCulture globally at startup. That would also change how numbers and dates are shown in the UI for users who expect their own locale, and it depends on the fix running before any loader. XmlConvert.ToSingle would also be culture-independent, but it is stricter about accepted input than the default float number styles. Passing the invariant culture keeps the same NumberStyles the code uses today and changes only the separator rules, which is the smallest change to behaviour. Once the fix is in, the explanatory comment in loadXML is out of date and can go.

The calls sit in many small helpers: the min/max attribute pairs in InodoroXML and PuertaXML, movilidadReducida/tallaBaja in MobiliarioXML, the Asidero children in UrinarioXML, procesaCambioSentido in PasilloXML, and the Pendiente parsing in RampaXML. That last one reads longMin and longMax from attributes and inclinacion from the element's own text, so I must convert both paths and not only the attributes. The old comment also mentions int.Parse. Any int.Parse or double.Parse calls in these loaders still need a look and should get the same treatment.

For edge cases, the resource files need checking too. If any value there was written with a comma to suit a developer's local machine, it will now fail under the invariant culture, and it should be changed to a dot. Values that contain a thousands separator would also be read differently, but measurements like these probably never have one. Integer-looking values such as "8" parse the same way in every culture.

A test should run the loaders under a comma-decimal culture such as es-ES and under en-US, and check that both give the same fields. For example, a decimal value like "1.20" should come out as 1.2 and not 120. A Pendiente element like the one described in RampaXML, with min 3, max 6 and text 8, should give longMin 3, longMax 6 and inclinacion 8. A further case should confirm that loading under es-ES finishes without throwing.